Importing an FDI package that contains a UIP is not exercised end to end by the tests, and the extracted UIP file does not keep its original name. The UIP restriction test puts its UIP row straight into the database, so it never proves that the UIP service works on a UIP that came in through a real import. The restriction test should rely on a genuinely imported UIP, and the imported UIP's files should keep their original casing.

Today RestrictsAndUnrestrictsAUip builds a catalog with WithDeviceTypes(0x2B), then uses the DataBaseFacade to add an Assembly row and a Uip row by hand. That is why it needs the DataBaseStructure using. So the test depends on guessed column values such as idRuntime = 1 and UipStyle = "Window", not on what the importer actually writes. I want it to start from an empty Catalog, write a package with a UIP through FdiPackageFile.Write with a fresh uipId, and assert that Packages.Import succeeds. It then reads the single package back, checks that the UIP starts out unrestricted, and goes on to set and clear the restriction. The DataBaseStructure using then goes away. This needs the package writer to embed a UIP part, itself an OPC package with a UipCatalog and a ui.zip. The import test should also check the UIP's guid and that TestUi.dll ends up under UIPs/uipId.

Writing the test this way exposes an extraction problem. For .uip entries the target path comes from fileNameCAPS.Replace("UIP/", ""), which is the upper-cased name. The extracted file loses its casing, and every "UIP/" is stripped, not just the folder prefix. I'll take the substring of e.FileName after the last "UIP/", so the original case is kept. IsWithinFolder still guards the result. The restriction test should pin down the initial unrestricted state as well as the toggling.